The guardian watches its program list, guardian.cfg, and reloads it when the file changes. After a real edit it does not settle down. It keeps reporting the file as updated and reloading it even though nobody has touched it. This floods the console and does needless work for as long as the guardian runs. An edit should cause a small number of reloads, and after that the guardian should stay quiet until the file really changes again. The existing guardian test should check this.

The watcher that the guardian sets up on its folder listens for a wide set of notify filters. These include LastAccess, and both its Changed and Created events go to the same handler. Reading a file can update its last-access time. So the guardian probably triggers itself: it reloads guardian.cfg, the read touches the access time, the watcher fires Changed, and it reloads again. That would explain a stream of update messages with no real edit behind them.

The simplest fix is to drop NotifyFilters.LastAccess from the watcher's filter. I will keep LastWrite, Size, FileName, CreationTime and the others, since those are what a real edit produces. I could instead debounce events or compare file contents before reloading, but that treats the symptom and leaves a watcher that reacts to its own reads. A single editor save can still raise several Changed events for one write. So I should not expect exactly one reload.

The guardian test should pin this down. I will send Console output to a synchronized StringWriter and count how many times the reload message appears. I expect it to be "Updated: guardian.cfg", but I should confirm the exact text the handler prints. In the first round the test appends to the file and waits a second, then records the count. At the end it checks that the count is between 1 and 5, which covers duplicate events from one write. It also checks that no further messages appeared in the later rounds, so the guardian stayed idle. The original Console.Out must be put back after Run returns, and the counting should lock on the writer so it does not race the watcher thread.